Opening a view in the Gantt-style screens can throw before the rows are sized. The first-time row resize assumes every bar style in the view is a Gantt bar style and every row's Tag is a task. A view whose style list holds another kind of bar style, or a grid with a row that carries no task (a blank row, for example), stops the screen with a cast or null error. These views should open normally, with rows sized from the Gantt bar styles and the task rows.

InitialResize runs once while initialResize is set, and not for the ResourceUsage screen. It walks mView.BarStyles with a foreach typed as BarStyleGanttChart, which is an implicit cast of each item. Any style of another type throws InvalidCastException. From those styles it sets flags from Bar_Top and Bar_Bottom (anything other than 65535 adds a line), then sums line_quantity per row. For each row it hard-casts TRows[x].Tag to ValdeTra.Mpp.Task and reads tk.Styles. A null tag gives a NullReferenceException, and a tag of another type gives a cast exception.

I filter the styles with OfType<BarStyleGanttChart>(). Only Gantt bar styles carry the top/bottom text placement that this code reads, so skipping the others is correct, and catching the exception would be the wrong fix. For rows I use an as-cast and test tk for null before reading Styles. A row without a task keeps TaskRows at 0 and simply gets the computed line count. It cannot have its own per-view row count because that lives in the task's Styles keyed by mView.Name. I would rather not skip such rows: they still need a sensible height. I also update the doc comment to say this instead of claiming every Tag is a Task. The ClipboardAction using looks unused here, so I drop it; the build will confirm.

A test should open a view whose BarStyles mix a non-Gantt style with Gantt styles that set top and bottom text, over rows that include one with a null Tag. It should check that no exception is raised, that the non-task row gets the computed line count, and that a task row with its own Rows for the view keeps that value.